The export code that builds question markup calls a handful of shared helpers whose names are meaningless strings of letters. These helpers read item and settings values: plain properties, indexed setting parts, values taken from the item or its parent settings node (encoded or raw), and encoded text. Anyone reading or reviewing an exporter has to trace each call back to its definition to learn what it returns. We want these helpers to carry descriptive names everywhere they are used, so the export code reads plainly. No exported output may change.

Five helpers used across the exporters have unclear names: nQuIoQhZ2C, Ga6Ik0yetg, sRDImnu64c, hJXI9bdata and eqdI0IQW80. In this question exporter they decide almost everything. They read the check-answer text, labels and success text. They read weighting and scoring from two indexes of the same setting. They read the flag that picks the response base type, and the professional-license options at ids 502 and 503. They also drive the loops over id 342 that build response declarations, the JSON text, choices and identifiers. You can only tell these calls apart by their argument shapes, so I am naming them by what each call site shows about them.

I infer the meanings from the arguments and from how the results are used. sRDImnu64c takes a node, an id and a bool, and its result gets lowercased and compared. I'll call it ReadProperty. Ga6Ik0yetg adds a separator string and an index, and is read at index 0 for a flag and index 1 for a count. I'll call it ReadSettingValue. nQuIoQhZ2C takes the encodeValues flag and returns text that goes into markup, so GetEncodedValue. hJXI9bdata and eqdI0IQW80 both take an item node, a settings node, an id, a separator and an index. Most call sites pass the eqdI0IQW80 result through lm0IGmma3N or UrlEncode first, while hJXI9bdata results go straight into the markup. That suggests one returns already-processed text and the other raw text, probably looked up on the item with a fallback to the settings node. So GetInheritedValue and GetInheritedRawValue. The "probably" is worth checking against the definitions before I settle on the names.

I rename in place rather than add readable wrappers that forward to the old names. Wrappers would leave two names for each helper and let new code keep using the unclear ones. I am leaving y0wIO5v0l6, jU0IRfnjTJ, lm0IGmma3N, xNpIL63oRq, mk0I47dgOG, nMtIrMUTyu and EdqICgFqwD alone for now. Their call sites don't pin down their meaning well enough to name them with confidence, and a wrong descriptive name is worse than an opaque one.

The definitions have to be renamed too, probably in a shared base class, along with every caller. That includes the media/options exporter that calls them through this., the item exporter that reads media, shuffle and feedback settings, and the matching exporter that loops over id 370. I need to check that none of the new names collides with an existing member or overload. ReadNumericValue already exists and sits right next to these calls. I also need to look for anything that finds these methods by string, such as reflection or serialized references, since the compiler won't catch those.

The arguments, the order of calls and the loop conditions stay exactly as they are. Every loop still stops at the first null or empty value. The repeated calls inside those loop conditions remain repeated, and I'm not caching them as part of this work. The try/catch around the license-dependent parsing is untouched. So behavior should not move at all.

A test should export a representative set of questions with fixed inputs and compare the output byte for byte with output captured before the rename. The set should cover the response-type flag, the escaped and unescaped paths, a multi-entry list under id 342, and the professional-license branch with the series count. A clean build with no unresolved references is the other half of the check.